Float attributes in configuration XML parse correctly only on machines whose locale uses a comma as the decimal separator. Elsewhere "1.5" comes back as the default or a wrong number. Values written with either a dot or a comma should give the same result under any system culture.

GetAttributeFloat turns every dot in the attribute text into a comma. It then calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-separator culture the comma can be read as a group separator, so "1.5" either misreads or fails and returns defValue. The cause is tying the text to the current culture. I will turn that around: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then both spellings give the same value everywhere. NumberStyles.Float still allows a sign, surrounding whitespace and an exponent, but no thousands grouping, which fits config values.

The valueFactor parsing in the device schema code has the same pattern. It needs the same swap and the invariant parse, and the R-prefix and expression fallback stay as they are. Tests should run under both a comma-separator and a dot-separator culture. They should check that "1.5" and "1,5" both give 1.5, and that junk text returns defValue.